The app is gaining a main window that runs identify or enroll from its launch arguments. This file holds the settings and language-file plumbing, but it has two gaps. The window has no default display strings: no title, no cancel label, no sensor names, no guide-mode names. It also cannot load its BrideLia settings or read the retry wait time. I want the window to get readable English defaults that a language file can override, and to load its ini and retry sleep time from the PalmSecure subfolder next to the language file.

This file already defines the language data containers, such as the one holding ErrorMessageData, and a PsFileAccessor whose static g_clSetting gets filled by reading an ini. Its copy step includes fields like EnableCapture. The new PsWindowMain keeps an instance of an ini accessor class, m_PsFileAcsIni, which does not exist yet, and it uses m_ModulePath, set from Application.StartupPath. It also shows a sensor label, a guide-mode label and a Cancel button, and none of those strings has a source yet.

I am adding a plain data class of string fields with English defaults: the title "BrideLia", "Cancel", one sensor name per model code, and two guide-mode names. This matches the style of the existing language data, so it can probably be hung off the language root and overridden the same way. I still need to check where it gets attached and deserialized. For the ini, I am adding a thin wrapper rather than having the window build paths itself. It reads BrideLia.ini from ModulePath\PalmSecure\ through the existing Ps_Sample_Apl_CS_ReadIni. It also exposes the sleep time as a uint parsed from g_clSetting.SleepTime.

Edge cases: uint.Parse throws if SleepTime is empty, negative or non-numeric, so the ini read must fill it first. The default that the existing reader applies still needs a look. Tests should check three things: the ini path is built under PalmSecure, a valid SleepTime parses to the expected value, and a language file without these entries falls back to the English defaults.